Monster names that contain a backslash, double quote or apostrophe, or that have leading or trailing whitespace, can still reach the voice-line config as keys. Names such as "Pony's Ghost" or " Pony" should get the default line and should never become config entries.

At the moment GetLine's guard sends back DefaultLine early only for blank names and for names that contain '=', CR, LF, tab, '[' or ']'. Every other name reaches Bind as a config key. That lets through names the config format probably cannot round-trip. A key with surrounding whitespace is likely trimmed when the file is written or read back, so it would not match on lookup. Quotes and backslashes may be treated as escapes or as the ends of a quoted key. I still need to check exactly how the config layer handles each of these.

The fix stays inside the existing guard. I add '\\', '"' and '\'' to the IndexOfAny set, and I reject any name where monsterName != monsterName.Trim(). A space inside a name, as in "New Monster", stays allowed. The tests should pin "Pony's Ghost" and " Pony" to the default line, alongside the existing checks.